When opening the QUATETRO manage users view fails with an exception, the player is left stuck: the remote-unanswered busy state stays set, and any timers already stopped before the dialog opened are never restarted. Errors should leave the player in a usable state.

Today the command sets `_viewModel.RemoteUnansweredBusy` to true, then in the try block stops the other timers and the player answering timer before showing the dialog. If anything throws, the catch only logs through `LogExceptionDisplayCustomText`. The busy flag is never cleared there. If the throw comes after the timers were disposed, nothing resumes them. The normal resume path is the dialog's close handler, `win_Closed`, and it never runs because the dialog did not close normally.

I clear the busy flag in the catch. I also record a local `paused` flag right after the timers are disposed. If it is set, I call `win_Closed(this, EventArgs.Empty)` so the existing resume logic does the work and I do not duplicate it. The flag matters for an early failure: resuming timers that were never stopped would be wrong. One thing still needs a look: `win_Closed` should not also run through a real close event, or the timers would start twice. A test should throw before and after the pause point and check that the busy flag is cleared and that timers resume only in the second case.